In the lookup editor's dropdown list, the keyboard does not reliably move the selection when the list is short enough that the vertical scroll bar is hidden. Pressing Down and then Enter should select the next row and close the popup with that row's key, for example going from "Uno" to "Due". Today this can fail because the hidden scroll bar keeps stale or default range settings.

In the layout routine, after the table rectangle is calculated, the code sets vScrollBar.Minimum, LargeChange and Maximum only inside the branch where IsNeededScrollBar is true. When the record count fits the visible rows, the bar is hidden and keeps whatever range it had before, or its defaults. The comment I'm adding records that keyboard navigation moves the bar by its page, which is why this matters. That means the bar's range has to match the records (0 to RecordCount - 1) and its page has to equal Table.VisibleRowCount even when the bar isn't shown. Otherwise a Down press can be clamped wrongly or skip rows.

So I'll move those three assignments ahead of the Visible toggle and set them every time. I'll set Maximum before LargeChange, and keep the Math.Max guards so an empty list gives a Maximum of 0 and a page of at least 1. The clamp of Value against Maximum - LargeChange + 1 stays inside the visible branch along with the bounds and width adjustments. A test should open the popup on a three-row list with the value set to 1, press Down, then Enter. It should then check that the popup is closed, that CloseUp fired, and that EditValue is 2 and Text is "Due".